In the CRM quotation order-line adapter, the view-holder creation code casts `parent` to `View` before reading its `Context`, for both the footer and the child row layouts. The cast is redundant noise. The inflation should read the parent's context directly, and the inflated rows should behave exactly as they do today.

When the adapter creates a view holder, it checks `viewType`. For `LAYOUT_FOOTER` it inflates `CreateQuotationOrderlineCounting`, and for `LAYOUT_CHILD` it inflates `CreateQuotationOrderLineInner`. Both calls go through `LayoutInflater.From(((View)parent).Context)`. Here `parent` is probably the `ViewGroup` passed into `OnCreateViewHolder`, and since a `ViewGroup` is already a `View`, the upcast does nothing at runtime. It only makes the code harder to read, and it hints that someone once had a type problem that no longer exists.

I'll drop the cast in both branches and use `parent.Context`. I'm keeping the rest unchanged: the same layouts, `parent` as root with `attachToRoot` false, and the same `OrderLineFooterViewHolder` and `CreateQuotationOrderLineViewHolder` built with `_context`. I won't switch to `_context` for the inflater, because the parent's context carries the theme the RecyclerView lives in. There's no behaviour to test beyond a build. A quick check that footer and child rows still inflate with correct layout params is enough.